Analytics events for levels like 199 and 299 are reported under the next "partN" bucket instead of their own hundred. Buckets should line up with the hundreds boundaries the game uses elsewhere, so that per-part analytics count each level in the right group.

When `ShareClass.guan` is above 99, the current code computes `num = 1 + (guan - 99) / 100`. That puts 100 through 198 in "part1" and 199 through 298 in "part2", so every level ending in 99, from 199 up, lands one bucket too high. The existing comment even writes these shifted ranges down. My understanding is that initGame switches parts at 100, 200, 300 and so on, but I should check that before relying on it. Either way, the flurry key built from `"part" + num` splits groups at 199 and 299, which are odd places to split.

The fix is to subtract 100 instead of 99. Then 100 through 199 give 1 and 200 through 299 give 2. Levels at 99 or below still skip the branch and stay at 0. I am keeping the `> 99` guard as it is and fixing only the offset. I am also updating the comment to state the corrected ranges. A test should check that 99 maps to part0, 100 and 199 to part1, 200 and 299 to part2, and 300 to part3.